The event handlers behind the main download window's buttons, context menu, preset combo box and refresh timer have names that say nothing true about what they do. The button that pastes links calls something named like an output-folder browser. The pause menu item calls a "reset" handler. The preset-change handler is called as if it ran on form load. This makes the form's wiring very hard to read, review or fix safely. Every handler should carry a name that matches its actual behaviour, and what each control does at runtime should stay exactly the same.

Right now the form's InitializeComponent hooks each control to a handler whose name has drifted away from its body. menuStart, formBrowseMenuItem and startButton all go to BrowseOutputFolder, which reads the clipboard and fills outputFolderTextBox with a URL, so it pastes links. stopButton goes to CollectFailedDownloads, which gathers finished, cancelled and failed items and starts everything. removeMenuItem goes to ResetDownloads, which pauses all items. downloadMenuItem goes to ClearCompletedItems, which resumes them. presetComboBox.SelectedIndexChanged goes to OnFormLoad, and refreshTimer.Tick goes to OnFormLoad2. Anyone reading the designer code is told the wrong thing at nearly every line.

The fix I want is a pure rename, with no rewiring. Every control keeps firing the same method body it fires today, and only the method's name changes, to describe the body. So BrowseOutputFolder becomes PasteLinks, CollectFailedDownloads becomes DownloadAll, and ResetDownloads and ClearCompletedItems become PauseAllItems and ResumeAllItems. OnRemoveMissingClick becomes OnRemoveHistoryClick, OnQueueUpdated becomes OnContextMenuOpened, OnOpenClick becomes OnCheckClipboardClick, and OnFormLoad becomes OnPresetChanged. ResetProgress, LoadSettings, QueueConversionItem and OnFormLoad2 become StopAllDownloads, ShowOptionsDialog, CreateSampleTags and OnRefreshTimerTick. I still need to read each of those bodies to confirm the new names are accurate. I could instead take the chance to re-point controls at better-suited handlers, but mixing behaviour changes into a rename makes it impossible to review, so I'll keep the two separate.

The renames spread into the helpers these handlers call, because a clear handler name that calls CancelItem and ProcessItems is still misleading. So CancelItem becomes PauseItemOrAll and ProcessItems becomes PauseProgressWhenIdle. ResumeItem2 becomes ResumeItemOrAll, and StartItemDownload2 becomes StartItemOrAllDownloads. UpdateItemSummary becomes ShowPlaylistDialog, UpdateViewState becomes ReloadHistory, and RemoveMissingItems becomes RemoveHistoryItems. RestoreDownloadMode becomes UpdateContextMenuItems, and StartDownloads in the category-change path becomes ApplyDefaultFormatToItems. The list-item action handler has to follow: the start, pause and double-click cases all call these helpers directly. DownloadAll is also invoked by hand with a null argument. While touching the handlers I'll replace the meaningless parameter names (object e, EventArgs m) with sender and e. PasteLinks forwards them to OnSearchTextChanged, so the forwarding must become (sender, e) and keep the same order.

One trap is the preset combo box. The preset-loading code detaches and re-attaches the SelectedIndexChanged handler around SetPresetComboItems, to suppress events while the list is refilled. If the designer subscribes OnPresetChanged but that code still unsubscribes OnFormLoad, it won't compile, so both sides have to change together. I'll also update the debug log text inside the handler so log output matches the new name.

I must not touch the control Name strings or resource keys, such as "SubscriptionsToolStripMenuItem" on menuStart or "ResumeDownloadsButton" on actionButton. These are odd, but ApplyResources looks them up by key, and renaming them would break localized text and layout. Names in the string table lookups stay as they are too.

For verification, the build is the first check, since any missed caller of an old name fails to compile. Beyond that, a test or manual pass should confirm each control still triggers the same behaviour as before. Paste fills the URL box, the add button downloads all, the pause and resume menu items act on all items, and the context menu still refreshes its items on opening and opened. It should also check that changing the category doesn't fire the preset handler while the combo is repopulated.